The alarm-repetition test does not reflect how alarms really run over several days. It only ages the alarm log entries, so the scheduler's own record of its last run still looks recent. The test should simulate days passing for both the log and the scheduler. Also, when the email configuration setup fails, the assertion should say why.

Today the repetition test calls ClaseAlarmas.procesarAlarmas directly on every iteration. Between iterations it only moves log_alarma.fecha back two days for active entries. It expects 0, 1, 2, 2 emails, with "repetido" in each and cant_rep ending as "2 1 0". The email configuration, though, tracks fecha_ult_ejecucion, and the setup sets fechaUltEjecucion to DateTime.MinValue. Calling the processor directly skips whatever run-once-per-period gating the real flow applies. Going through the same path as the other tests, probably the Tick helper, is more faithful. But then the stored last-execution date in config_email would block later iterations. So I also set config_email.fecha_ult_ejecucion to Fecha(-2) in the same Ejecutar call, so that both the log and the scheduler see two days (dias_rep) pass.

Separately, the setup asserts that BDAlarmas.actualizarConfigEmail returns true. A bare failure there tells me nothing. I pass string.Join(" | ", BD.listaSucesos) as the assertion message so the recorded database events show up when it fails. The test should still pin down the exact counts per tick, the "repetido" content and the decreasing cant_rep values.